The command that opens a camera's video settings dialog no longer matches how camera parameters are now collected, since that collection takes a cancellation token. The command also cannot be released cleanly by whoever owns it. The dialog should keep opening and applying the high and low stream profiles exactly as before, and the command should be disposable like its sibling components.

Today `OpenVideoSettingsDialogCommand` collects the dialog parameters by passing `videoSettingsDialogService.GetVideoSettingsDialogParametersAsync(camera)` into `progressService.ShowProgressDialogAsync`, with the progress title, message and a "could not get camera configuration" text. A null result means collection failed, and the dialog is not shown. The parameter service probably now requires a `CancellationToken`, so that call has to supply one. The progress dialog call as used here gives me no cancellation hook, so I pass `CancellationToken.None`. That keeps the current behaviour and the null-result path the same. I could create a token source owned by the command and wire it to disposal, but that widens the change, so I leave it for later.

I also make the command implement `IDisposable` so its owner can release it. I still need to check what the `Dispose` body has to clean up, probably any subscriptions it holds. Separately, `IObservableProfileSettings` now derives from `IObservable<ProfileData>`. A test should confirm that parameters are still fetched with a token, that a null result still skips the dialog, and that `Dispose` can be called without error.